When another parameter changes a parameter's range, the MaxValue shown for that parameter stays stale until something reads MinValue. Bindings that read only the upper bound, or read it first, see the old limit. Also, once an address has been flagged with the validation error text, the error never clears, even after the value becomes valid again. Both bounds should track the current range, and the error should disappear when the value is valid.

Today the MinValue getter checks this.parameter.IsRecalculateRange and calls CalculateRange before returning, but the MaxValue getter just returns this.maxValue. Because the range is recomputed lazily after OnProtocolChanged sets the flag, MaxValue only gives the new bound after MinValue has been read. I could recompute eagerly where the flag is set, but the lazy design is deliberate and documented. So I'll make MaxValue run the same flag check and CalculateRange call, and reword the comment that said only MinValue checks the flag. CalculateRange probably clears the flag, so whichever getter runs first does the work once. I still need to confirm that.

In the validation block, a failed result sets addr.ErrorUser to Properties.Resources.String8, but nothing resets it on success. I'll add an else branch that sets it to null. I'll also update the decimal separator comment, since Extension.Validate now reads either separator while CalculateRange still parses with the current culture. Tests should pin down two things: after the flag is set, reading MaxValue first returns the new bound, and an invalid value followed by a valid one leaves ErrorUser null.